The spreadsheet cell context menu has a "Clear All" item, but choosing it does not reliably clear the selected cell the way Excel's Clear All does. The menu calls the clear-contents command without saying what to clear. Clear All from the cell menu should empty the cell, and any formulas that depend on it should update. A single undo should bring the cell back. Users expect the menu item to do what its label says.

The context-menu builder adds an item named "ClearContents" with the ClearAll resource text. Its click handler runs commands.ClearContents.Execute(null), so the command gets no parameter telling it which kind of clear to do. That probably leaves the command on some default path that does not amount to Clear All, and I still need to check how ClearContents reads its parameter. The simplest fix is to pass "ClearAll" as the parameter, so the menu item asks for exactly what its label promises. I don't want to add a separate command or change the command's default, because other callers, such as the Delete key or ribbon buttons, may rely on the null behaviour. The item's name stays "ClearContents", so anything that finds the item by name keeps working.

The test should go through the real menu. I open the Team workbook in a window, select C3, and let CellContextMenuOpening hand me the menu while marking it handled, so no menu actually pops up. Then I find the "ClearContents" item and click it. I check that C3's display text is empty and that D3, the cost worked out from C3, now shows 0, which proves dependents recalculate. I also check that one HistoryManager.Undo brings C3 back to 10, so the clear is recorded as a single step. I'll mention this case in the class summary as well.